The serialization classes assign zero to UInt64, Int64 and Boolean members and locals through redundant explicit casts such as (UInt64)(0) or (UInt64)0. This adds clutter across the namespace. The same assignments should read as plain literals, with unchanged behaviour, so the code is easier to read and keep consistent.

In CheckpointStatusIteratively_SR, the constructor sets LastAppliedCheckpointIdentifier with (UInt64)(0). The deserialization path seeds tempLastAppliedCheckpointIdentifier the same way before DeserializeUlong overwrites it through its out parameter. C# converts the constant 0 to ulong implicitly, so the cast does nothing. Here and in the sibling _SR classes I drop the cast rather than switch to 0UL, because that matches the plain "UInt64 tempUint64_1 = 0" and "UInt64 val_Value = 0" lines already in the code.

Some sites need care. new Nullable<UInt64>(0) still resolves to the UInt64 constructor, and assigning 0 to a nullable UInt64 property is fine. For BinaryDateTime (Int64) and IsSyncAllowed, plain 0 and false are already well typed. I am leaving casts on values that are not constants, such as (UInt64)(NextUInt64(rand)), out of scope. The compiled result should be identical, so the existing round-trip serialize/deserialize tests using SetRandom should pass unchanged. A default-constructor test that checks each identifier is zero would cover it.